The purchase account-review form no longer lines up with the shared server and permission enumerations. Its API calls and permission checks use old member names that differ from the names the sibling purchase forms (purchases, credit notes, imports) are moving to, so the form is out of step with them and probably stops compiling. I want this form to use the same canonical server target and permission names as the rest of the module. Calls should still reach the same server, and each button should still check the same permission level, so nothing changes for users.

Today the form makes two API calls through clscom.Api_Get to "srv_comp": "comp_trans_compras_init" when it loads, and "comp_proc_revisionctas_lista" when it fills the list. Both pass e_servidor.primario. The button handlers call sam3_core.PermisoLeerEspecifico with old permission names. cmd_modificar_Click checks m_permiso_diarios with e_permiso.insertar. cmd_consultar_Click and cmd_transacciones_Click check m_permiso with e_permiso.consultar. When a check fails, each handler shows "Usuario No autorizado.".

The cause is naming drift across forms. The purchases form uses COMP, NUEVO, EDITAR and VER. Credit notes use WAN, NUEVO, MODIFICAR and CONSULTAR. Imports use APISAM_EXE and INGRESAR. This form uses primario, insertar and consultar. The sibling forms are moving to one vocabulary: e_servidor.local or e_servidor.central for targets, and e_perm_crear, e_perm_mod and e_perm_cons for permissions. The old member names are probably gone from the enums, so this form has to follow.

For the server target, the purchases and imports forms map their primary endpoint to local, and credit notes map WAN to central. primario here is the main purchases server, and it hits the same "comp_trans_compras_init" endpoint the purchases form now sends to local. So local is the consistent choice for both calls, not central. For permissions I map by meaning. insertar becomes e_perm_crear and consultar becomes e_perm_cons. cmd_modificar_Click checks the create level on the journals permission set, so I keep exactly that check as e_perm_crear. Switching it to the modify level would change who may use the button, and that is not part of this work. Unlike the purchases form, these calls pass no third argument, and I leave that as it is. The comment explaining why closing-date loading must come before Lista_Cargar still holds.

Other forms that still use old names need the same treatment. I also still need to check the enum definitions to confirm that local, e_perm_crear and e_perm_cons exist with the intended values. A test should pin down three things. The form builds. Loading and listing reach the same server as before. A user without consult rights still gets "Usuario No autorizado." from the consult and transactions buttons, and a user without journal create rights still gets it from modify.